Nothing checks today that buying a floor tile or a wallpaper from the decorate catalogue works from start to finish. The full path is: buy the item, apply it to the boutique, and find it still there after the game starts again. If it fails, a player pays coins and then loses the decoration on the next launch. I want a test that covers the whole flow the way a player goes through it, including the charge, the saved boutique layout and what loads after a restart. Starting the game a second time must also not crash while the tiles are loading.

The existing grid tests cover obstacles and position alignment, but nothing runs the decorate catalogue from end to end. The flow touches several parts. The DecorateViewModel lists the rows. A row's selection and unlock commands spend coins and show the unlock popup. The wallpaper and floor tile services record what gets painted. The tile applier popover commits the result to user_boutique. Finally, the next Start has to read it all back. A bug in any one of these links would lose the player's purchase without anyone noticing, so I want a single test that walks through the whole path.

To buy an item I want to go through the row itself, not write the unlock record directly. I select the row, confirm that the unlock button shows, run UnlockCommand, and check that the state moves from NotDesigned to Designed. In the game the popup's close is what calls UpdateElement, and the test has no popup, so I call it by hand. I'll put this in a small helper because both catalogues need it. A second helper finds the single TileApplierPopover and returns its view model, so I can run ApplyCommand the way the player presses apply.

The unlock path shows a popup through the MvvmCross view dispatcher, so I register the Screens recorder from the quest tests. That lets me assert that the last screen shown was UnlockPopupViewModel. The popup's close probably touches GameController's MainMenuViewModel. Building the real one would load the staff AI, so I set an uninitialized instance instead, and that should be enough here. The player also needs level 2 and 500 coins. Before buying anything I assert that floor_tile_id_grid is already non-empty, so the later check on the floor isn't passing by accident.

For the wallpaper I buy Blue Stripes (id 2, 60 coins) and check that the balance is 440. I tap the first child of two walls and expect a wallpaper count of 2, then apply and expect wallpaper_id_grid to read [2,2,1,1]. For the floor I buy Marble (id 2, 50 coins), which gives 390. I select squares (3,4) and (4,4) through FloorTileService.OnTileSelected and apply. The coins should stay at 390, because applying an already-owned tile must not charge a second time. Tile (3,4) should then have tilesetIndex 1. Running one frame between the two catalogues lets the wallpaper state settle.

The restart is the part most likely to break. I dispose, reset the engine host, clear GridSystem.Instance and start again from the same data directory. After that I check that the wallpaper is still unlocked, that the walls read 2, 2, 1, 1, that both painted squares have index 1, and that (5,4) is still 0. Checking that neighbour catches a fill that spreads further than it should. On a second start in the test host, TileLoader.Prefab may well be null, and the service's loader calls GetComponent<BrushHolder> on it without checking. I'll guard that so the holder becomes null and the existing null check skips setting Tiles. That seems better than building a prefab in the test or special-casing the host.

What the test pins down is this: the price of each item, the exact wallpaper grid string, no charge when applying, and the exact tiles and walls after a restart, including an untouched neighbour square. Other catalogue items and their prices stay outside this test.